The CTC find-transit-movement screen no longer compiles against the current shared client interfaces. The authorisation service's `IsAuthorised` now takes a second argument, and the file still has a using directive it does not need. It should build cleanly again and behave exactly as before.

When a new CTC movement is requested, the handler asks `m_AuthorisationService.IsAuthorised` about "action://ncts/createTransitMovement" and then "action://ncts/amendTransitMovement". It passes only the action string. The authorisation interface now takes a second parameter, so these single-argument calls probably fail to resolve. Elsewhere in the CTC module the same fix is being made, for example the guarantee report check. There the call passes null as the second argument so it keeps its current meaning. I'll do the same here rather than invent a context value. The gate stays a logical OR of create and amend rights, and the early return when neither is granted stays unchanged.

I'm also dropping the unused `Infrastructure.ExtensionMethods` import. That matches the clean-up across the other modules. I still need to check that nothing in this file relies on an extension method from that namespace.

A test should confirm two things. A user with only amend rights can still create a movement. A user with neither right is refused.